The GoogleVas config reader and writer have small leftovers. A boolean field is read from the config twice, with the first result thrown away. A few explicit casts add noise. Tidy these spots so the code is easier to read, while keeping the values read and the registers and hex strings written exactly as they are now.

In the loader's bool branch, `configReader.ReadBoolean(Name, false)` is called once and its result is discarded. It is then called again inside `SetFieldValue`. The first call does nothing useful, so I drop it and keep the one that feeds `SetFieldValue`. In the writer, register 0x0310 gets `(byte)0xD2`, and the merchant category code is cast to `UInt16` before `BinConvert.ToHex`. Its comment says the cast selects the 16-bit overload.

I want to remove both casts, but only if the chosen overload stays the same. For `ToHex`, I still need to confirm that `MerchantCategoryCode` is really declared as a 16-bit type. If it is wider, dropping the cast would change the string width. I'll update the comment so it says the width comes from the field's type. For 0xD2, a bare literal is an `int`, so I have to check which `WriteRegister` overloads exist and make sure the written value does not change. A test should save a config and compare the 0x0310 and MCC entries with the current output. It should also load a config with the bool set both true and false.